Some helper names say the opposite of what the helpers do. SetTriLGB builds and returns a new gradient brush, and HelpProvider.IsDevModeOn sounds like a query but actually sets DevMode. The local that holds the gradient is called graybrush. Readers get misled, so the names should match the behaviour.

In the plot renderer, the track fill works out where the transparent stop goes. It takes (Offset_B - minYcoord) / heightOfGradient, clamps the result to [0, 0.99], and passes it to PlotRendererColors.SetTriLGB. That method does not set anything. It builds and returns a new LinearGradientBrush with a transparent stop and an orange stop. The result lands in a local named graybrush, although the brush is a tri-stop gradient, not gray. So I'm renaming the method to CreateTriLGB and the local to gradientBrush. I'm leaving the clamping math and the DrawGeometry call unchanged.

HelpProvider.IsDevModeOn has the same problem in reverse. It reads like a boolean query but is a void setter for DevMode, so it becomes SetDevMode. The one caller, in the flavor setup, moves to the new name. Both methods are internal or static entry points, so I'll search the solution for any other callers before building. The behaviour stays identical, so the build plus the existing tests cover this rename.